The appearance screen, covering transformations, mounts, wings and fashion, cannot preview anything on the player's own character today. The user entity records only a mount id and a riding flag. It has no record of its sex, of the transformation the server put it in, or of what the model is currently showing. Previews need to show on the character, and closing the screen must restore whatever the server last set. Tests should be able to check what is being shown.

UserEntity currently holds mountId and isMount, and SetMount fills them in from the server. Nothing on it tracks the appearance the model actually displays. The coming surface manager previews a transformation, a mount, wings or a fashion on the user, and releasing a preview has to fall back to the server's state. So I need two kinds of record: server-side state, meaning a public svrTransformId and a sex field, and what is displayed. I'm keeping the displayed values as ShownTransformId, ShownMountId, ShownExteriorId and ShownWingsId, each with a private setter. That way only the entity's own methods change them, and tests can read them to assert what is shown. I'm deliberately not reusing mountId for previews. It reflects what the server says, and a preview must not overwrite it.

The entry points are ChangeTransform, StartMount, ReleaseMount, EquipHangingObjs and ChangeExterior. Each one but ReleaseMount takes an id, using 0 for none or the user's own form. All but ReleaseMount also take an onDone callback, so callers can chain steps once the model shows the change. For now they record the id and invoke onDone right away, with a null check. ReleaseMount resets the shown mount to 0. The mount module will call SetMount and then StartMount when the server's result arrives. A test should pin down the following. Previewing a mount after a transformation clears the shown transformation. Wings are recorded. After a release, the shown mount is 0 and the shown transformation equals svrTransformId.